Booking times in the yk table are stored in two shapes. Some paths write HHmm, others HHmmss, and the booking-change dialog keeps whichever length the row already had. The due-booking check in the Kicho list then has to guess which shape it is looking at. Every path that creates or changes a booking should store yk_yktime as six-digit HHmmss, so one comparison and one display rule cover every row. The booking list should show times with seconds, for example "23:59:00". The point is to stop each reader of the column from having to allow for both lengths.

Today yk_yktime has no single format. The booking-change form, frmYKchg, looks at the length of the stored yk.yktime with colons removed. If that is over four characters it formats the new time as HHmmss, otherwise as HHmm. The pelnodexWonmu booking insert passes v(1) straight into yk_yktime, and judging by the tests that value is four digits. In frmSprKicho the due-booking loop makes up for this. It first left-pads a five-digit rTime with "0", then appends "00" to a four-digit one, and only then compares Val(rTime) against tTime as HHmmss. The problem is this tangle of length guesses. It is duplicated wherever the column is read, and each writer decides the format on its own.

I would rather fix the writers than teach every reader about two formats. In frmYKchg I'll always format dtiHm.Value as "HHmmss" and drop the check on the old row's length. A booking that started as HHmm comes out of a change as HHmmss, which is the aim. In the pelnodexWonmu insert, v(1) probably carries only hour and minute, so I'll append "00" when binding it. I could instead reformat v(1) where it is parsed, but appending at the insert keeps the edit local. I should still check that nothing else reads v(1) expecting four digits.

Once every write is six digits, the "append 00 to a four-digit time" branch in the Kicho due check has no job left, so I'll remove it. I'll keep the five-digit left-pad rule. It deals with a lost leading zero, not a format mismatch, and a value like "93000" can still show up if anything stores the time as a number. The real edge case is rows already saved as HHmm. Without the padding, "2359" compared numerically against an HHmmss tTime looks earlier than almost any time after 00:23:59. The row would be treated as due and auto-received early. So existing data probably needs converting, or I need to confirm there is none. I'll look into that rather than assume it away.

The booking list display should now show seconds, as "23:59:00". I expect whatever formats yk_yktime for the 예약시간 column already handles six digits, but I need to confirm it does. The change dialog's own display in the change test still expects "23:59" among the shown fields, so that control keeps its hour-minute presentation.

The tests need new expectations, since the Book helper's time argument is written into yk as given. Every call moves to six digits: "235900", "000000" for the due case, "230000" for the keep-selection case. The list assertions should expect "23:59:00" and "23:57:00". The change test should check that the stored CONCAT of yk_yktime and yk_jinchal is "235700 02". The test that creates a booking through the UI should expect "235800" in yk_yktime. In the payment tests, the booking made from the menu should store "103000".

What the tests should pin down is the stored format from each write path (direct insert, change dialog, Wonmu insert, payment menu) and the displayed format in the list. The due test matters most. "000000" must be picked up and checked in as due, getting a jd row for today, while "235900" must not be. That shows the numeric comparison still works with the padding branch gone.